When a CourtRoom update is audited, the recorded OldValue is not always the state the caller captured before editing. If the entity carries a DBSynch snapshot but the repository swaps in the tracked or freshly loaded row to avoid a duplicate-key attach error, the audit logs that row instead. The audit should record the DBSynch snapshot as the old value whenever one exists, so the audit trail shows what actually changed.

Right now the update method starts `original` from `entity.DBSynch` and loads the row from `_dbContext.CourtRooms` when that is null. A later branch can also replace `original` with a loaded row even when DBSynch was set. That swap is there only to avoid the duplicate-key attach error, but the audit's `OldValue` is serialized from `original`. So in that path the audit shows the tracked or reloaded row, not the snapshot the caller supplied. The tracked instance may already hold the new values, which would make OldValue match NewValue.

I don't want to change how `original` is chosen, because the attach logic depends on it. Instead I'll keep a separate `oldState` that holds the DBSynch snapshot as it came in. If DBSynch was null, `oldState` falls back to whatever `original` ends up as after loading, so it is never null when it is serialized. Only the `OldValue` serialization switches to `oldState`, including its GetObjectType and TypeAccessor calls. `NewValue` and the dirty check stay as they are. A test should take the path where DBSynch is set but the row is reloaded, and check that the audit's OldValue matches the snapshot's values. A second test should check that with no DBSynch, OldValue still comes from the row loaded from the database.